The Continuum proxy and the Delivery Insights proxy each carry their own copy of the code that turns the upstream instance's response or failure into the response they return, and the copies have already drifted in how they handle a failed call. Both proxies should behave identically.

This controller checks the Agility or ElviRa header for "Continuum" and, if it is there, passes the upstream response through a private CreateHttpResponseMessage. That helper copies the status code and body, plus Content-Type only when it is non-empty. On a WebException it takes ex.Response as HttpWebResponse, returns 502 Bad Gateway when that is null, and otherwise passes the error response through. The other proxy has the same helper, but its catch block checks ex.Response for null and then hard-casts it to HttpWebResponse. For a WebResponse of some other type, that cast would throw instead of answering 502. The two copies are the real cause of the drift.

I'll move both pieces into one internal static class in the same namespace and call it from both controllers. The WebException handler takes the HttpRequestMessage as a parameter so it can still build the 502. A shared base controller would also remove the duplication, but it would tie the two proxies' inheritance together for the sake of two small functions. The "as" form is the one to keep, so both proxies then give 502 for a missing or non-HTTP error response.

Tests should cover three cases:
- an unreachable upstream yields 502;
- an upstream error such as 404 passes its status, body and Content-Type through;
- a response without Content-Type gets no Content-Type header added.